When the region, zone and related hierarchy tables hold rows for more than one firm year, the brokerage query duplicates trades or picks up another year's region and zone. Each trade should resolve its hierarchy only from rows of its own firm year, so totals stay correct.

The query already ties tomact, tomrg and torgact to the trade's year through firmyear = a.firmyear. The outer-joined hierarchy aliases g, f, o, r and t have no such condition. When the same region, zone or link table has rows for several firm years, each trade probably matches every year's row. That multiplies rows, or attaches names from the wrong year. The fix is to add a firmyear condition for each of those five aliases. Each one must keep the (+) marker so these stay Oracle outer joins. A plain equality would turn them into inner joins and drop trades that have no hierarchy row. Filtering in sqlcmd2 or sqlcmd3 instead would fail for the same reason.

To test this, the fixture should load the region, zone, reg2bas, zon2basrg and iqsource rows for two firm years. A shared setup helper that takes the year and dates is a simple way to do that. The test should then check that each billed and open trade still appears once, with its own year's branch, region and zone values. It should also cover a trade whose year has no hierarchy rows, which must still come through.